Closing the eighth guidance window before its first button has been pressed throws, because the window tries to destroy a selection-list copy that was never made. A copy of the unit description can also be left on screen after the window hides. Hiding should work cleanly at any step and remove whatever copies exist.

Right now HideWindow in UIGuidance8 calls base.HideWindow and then unconditionally destroys m_SelectTran.gameObject. m_SelectTran is only set once the first button's handler has run SecondStep, so hiding earlier dereferences a missing object. m_Describe, the description copy, is never destroyed here at all. I understand it to exist from the third entry until the second entry is picked, so hiding the window in that span leaves it behind. The comment next to the first button also claims HideWindow needs the copy to exist, which is the wrong contract.

I prefer making HideWindow tolerant over forcing the step order, because the window can probably be hidden from outside, for example when the battle is left. Guidance1 gets the same checks and then opens no Guidance2 without describeGo, and UIGuidance11 gets a check only on describeGo. In HideWindow I check both m_SelectTran and m_Describe with Unity's implicit bool before destroying them, and I fix the comment. A test should hide the window before the first click and again while the description copy is showing, and confirm that no exception is thrown and no copies remain.